When a player is moved to the IdtEmission team in this contract flow, the contract meant to cover today until ps.Date does not stay in force. It is written, but the player release that follows cuts it off. The player ends up with no running contract with the team he just joined. The IdtEmission contract should remain pending (Attente), professional and running from today until ps.Date. The later IdtReception contract should still cover ps.Date to the old end date. Without that, later logic treats the player as having no valid contract with his current team.

Right now the flow marks the old contract Termine and persists it. It then immediately persists a new ContratJoueurSimple for ps.IdtEmission, dated from Partie_Memoire.DateActuelle to ps.Date, with Attente status and JoueurProfessionnel type. After that it updates the leaving player's satisfaction, looks up the destination team and calls Contrats_SVC.LibererJoueur(idj) so a shirt number can be assigned in the new team. The trouble is the order. LibererJoueur ends the player's running contract, and at that point the running contract is the IdtEmission one I have just written. So the release terminates the very contract it should leave alone.

The simplest fix is to persist the IdtEmission contract after LibererJoueur and before AssignerUnNumeroAuJoueur. The release then only acts on what existed before, and the new contract is created afterwards and stays running.

I could instead change LibererJoueur to skip contracts starting today or with Attente status. That function is probably used by other release paths, though, and special-casing it there would change their behaviour in ways I would have to audit. I could also re-persist or reopen the contract after the release, but that writes it twice for no gain. Reordering keeps every call and argument identical and only fixes the sequencing. I will move the explanatory comment with the call and add a note that the call has to stay after the release.

It is still worth checking whether AssignerUnNumeroAuJoueur or Joueurs_SVC.AjouterJoueurDansEquipe read the player's current contract. If they do, they now see the IdtEmission contract, which is probably what they expect. The satisfaction update runs before the new contract is written, whereas it used to run after it; it depends on _joueur's current team, not on the new contract. Nothing outside this method needs to change.

A test should run the flow with a date like 1 Sept, a ps.Date of 1 Jan and an old end of 30 June. After it runs, the player should have a running IdtEmission contract from 1 Sept to 1 Jan, not terminated, with Attente status and professional type. The IdtReception contract should cover 1 Jan to 30 June. The original contract should remain Termine.